The native-object teardown method in the GpsViewNET wrappers has no consistent, readable name. In the map viewer control it is `__DELETE__`. Elsewhere it appears under short, opaque names such as `oh`, `nw`, `qq`, `qr`, `py` and `oc`, and the brush and bitmap classes have their own variants. Anyone reading the reference-counted release code cannot tell what the final call does, and cannot tell whether two different names do the same thing. I want every wrapper to use one descriptive name for "free the native object now", with no change in behaviour.

The viewer control repeats one release idiom everywhere it touches a native object. It checks that the reference is not null and that `System.Environment.HasShutdownStarted` is false. It then calls `ReleaseObject()`, and only if that returns 0 does it call `__DELETE__()` to free the native side. The idiom appears for positions, `gtString` file and key names, lines, layers, map data, the map lib, brushes, draw handles, and the thread pool singleton. It also appears in the dispose path, where `gt_viewer` is assigned to `released` once its count hits zero and is then deleted.

Other wrappers end the same idiom with differently named methods. `gtNmeaSentence` uses `oh()` on strings. `gtHashNode` and `gtArrayList` use `nw()` on objects. `gtThreadDrawing` uses `qq()` on the viewer, `qr()` on the pool and `py()` on draw objects. `gtEventList` uses `oc()`. `gtEventList` and `gtHashNode` also call `nw()` from constructor `finally` blocks and from their `Destroy()` methods. The names are unclear, and there is no sign that they differ in purpose. `__DELETE__` at least hints at its job, but it reads like a reserved marker, not a method.

The fix is to give the general teardown one descriptive name, `DestroyObject`, and to call it by that name everywhere. The brush and bitmap classes keep a type-specific destroy (`DestroyBrush`, `DestroyBitmap`), since their teardown appears to be their own method and not the shared one. The codebase hints at a bigger refactor: the condition is copied verbatim dozens of times and could move into one helper. I'm not doing that here. A helper would change the shape of every call site and mix a behavioural refactor into what should be a pure rename. Keeping each line's structure identical keeps the change easy to review. Adding an alias while keeping the old names would leave the confusion in place.

Ordering has to stay exactly as it is. In several places the wrapper (`Line`, `Layer`, `MapData`, `Point`, the `IDrawObject` from `convIDrawObject.MakeIDrawObject`) is built before the native reference is released. The comments depend on that order so the count does not drop to zero too early. The shutdown guard must stay in front of every call that has it now, so nothing is freed there while the runtime is tearing down. The dispose path still clears `gt_viewer` afterwards, so later paints cannot reach a freed viewer.

Beyond this file, every definition of the old names has to be renamed, and so does every caller. That includes the comments in `gtThreadDrawing` that mention `nw()` and `qr()`, so they don't go stale. Because the old names are short and generic, I'll check the remaining files for any leftover call that would now fail to compile. I'll also make sure no unrelated member happens to share one of those names.

A build is the first check, since any missed call site breaks it. Beyond that, a test should confirm that a native object created and released through these paths is destroyed exactly once, when its count reaches zero, and not before the wrapper built from it exists. It should also confirm that no destroy happens once `HasShutdownStarted` is true. Opening and merging a map, creating a layer and a line, and disposing the control would exercise most call sites.